The paging helper that builds first, last, next and previous page queries is hard to follow. Its local and out variables carry names such as strSelectTemp, tmpWh, order2 and parametersTmp, which say nothing about what they hold, and a couple of methods copy an out value through a needless temporary. Maintainers reading or fixing the paging SQL have to rebuild the meaning of each value. The helper should say, through its names, which value is the base query and which is the caller's extra filter. It must produce exactly the same SQL and parameters as today.

ArrangeSelect takes the caller's where text and the base select and splits the base at its last " ORDER BY ". The part before it becomes the body. If that body has a " WHERE ", the text after the last one is removed from the caller's where by plain string replacement. A leading " AND " is dropped, a bare "WHERE" is cleared, and table qualifiers are swapped for the "§§§_TABLE_§§§" placeholder. The body then gets its ORDER BY completed by the primary keys. The two out values are the ordered base query and the leftover filter, yet they are called strSelectTemp and tmpWh. PostArrangeSelect calls the result of PutOrderBy order2, although it is the whole base select with its ordering, not just an order clause.

The fix is to rename, not rewrite. strSelectTemp becomes baseSelect, tmpWh becomes extraWhere, and order2 becomes orderedBaseSelect. These names say what each value holds. The same names go into every caller: MoveFirstCore, MoveLastCore, MoveNextCore and MovePreviousCore all declare the pair, pass it through ArrangeSelect, hand extraWhere to GetCommandTextAndParameters and baseSelect to PostArrangeSelect. Using one name for one meaning across all four makes it easy to check that they stay alike. A deeper cleanup, such as returning a small result type instead of two out strings, would change signatures for little gain. It would also mix design changes into what should be a change that can be checked by reading.

DoMoveFirst and DoMoveLast declare parametersTmp, pass it as the out argument to MoveFirstCore or MoveLastCore, and then copy it into their own out parameter. Passing their out parameter straight through does the same job. On normal return the caller gets the same array. If the core method throws after assigning its out parameter, the caller's variable already holds that value in the new form but not in the old, so this can be observable. The cached early return in MoveFirstCore still has to assign its out parameter, and that part stays as it is.

The rename has to be complete in each method, since the two out parameters share a type. Swapping baseSelect and extraWhere at a call site would still compile and would quietly build wrong SQL. I check each call to ArrangeSelect, GetCommandTextAndParameters and PostArrangeSelect argument by argument. The string literals stay byte for byte: the placeholder, " WHERE ", " AND ", "WHERE (1=1) WHERE " and the BASE_SQL_TABLE alias. The session cache keys also keep the where text they are built from, so cached strings stay valid. The known weak spots stay as they are, such as filter removal by exact text and LastIndexOf on " WHERE ". This is a naming pass only.

The same kind of naming cleanup fits nearby code. In CompleteOrderBy the loop variable becomes primaryKey. The delete builder's tableNameTemp becomes delimitedTableName, and LoadMinMaxValues names its list presentFieldNames. MoveCurrent's flag becomes allFieldsKnown, and its later uses need the same new name. The associated field helpers and the group lookup get similar renames. Each is local, but I still have to look at every use inside those members so none is left on the old name.

A test should pin the current output before the rename and show it unchanged after. For each of first, last, next and previous, with and without including the current row, it should record the command text and parameters. The inputs should cover a base select with and without ORDER BY and with and without WHERE. They should also include a caller where that repeats the base filter, one that starts with " AND ", one that reduces to a bare WHERE, and one with table-qualified columns. Another case should check that DoMoveFirst and DoMoveLast return the same parameter arrays as the core methods.